The loading animation's opacity stepping is hard to read. The per-item opacity increment is named `stepCount`, although it holds a fractional opacity amount and not a count. It is also computed and applied with redundant casts and a pointless division by 1.0f. I want this cleaned up so the animation logic is clear, with the animation's behaviour left exactly as it is.

The animation loop currently computes `stepCount` as 1.0 divided by the number of items in `_loadingItemList`, with an explicit double cast on the count. It uses that value in two ways: it adds it to `tmpOpacity` for each item it updates through `Dispatcher.Invoke`, and it adds `stepCount / 1.0f` to `opacity` on each pass. The name suggests a number of steps, but it is really the opacity delta per item. The float division by 1.0 does nothing, since the double divided by 1.0f stays a double with the same value. The cast on the count is also unnecessary, because the literal 1.0 already forces double division.

I'm renaming it to `opacityStep`, dropping the cast, and using the plain value everywhere it appears. That covers both the ramp-up loop over items up to `colorIndex` and the rotating loop that uses a modulo index. This is a rename, so the numeric results should not change. The one edge case is an empty list. There, 1.0 / 0 gives infinity both before and after the cleanup, so that is no new risk. A test would check that the opacity sequence sent to each item is identical for a fixed item count.